When a page replaces another page that plays a close animation, the new page opens immediately. The old page stays on screen during that animation, and its scripts may still act in the next frame, for example BuildingItem.StartBuildAnim, which waits a frame after the main page opens and then shows a pop-up over it. The new page should open only after that work has run, so it is not covered or reordered.

Right now the page-switch path in UIManager takes the current page, records it as m_kPrePageUI, and calls Close(true, null) on it. It then sets m_kCurrentPageUI to the new page, sets its camera depth, applies the shared UI, and calls kPage.Open and RefreshMask in the same frame. The outgoing page is still active while its close animation plays. Work it scheduled for the next frame, such as BuildingItem.StartBuildAnim raising a pop-up, runs after the new page is already open, so the ordering is wrong.

I'll hoist kClosing out of the if block. When it is non-null and its gameObject is still activeSelf, I run a coroutine on kClosing that waits one frame, then waits for the end of that frame, and only then opens the page and refreshes the mask. Hosting the coroutine on the closing page works because that page is active at that moment. If it has already deactivated itself, I fall back to opening right away. One edge case is another switch during the wait, so the deferred open runs only if m_kCurrentPageUI still equals kPage. Otherwise it is dropped, and kOnOpenSuccess never fires for it. Tests should check that a pop-up raised the frame after the switch ends up over the page. They should also check that the altar-guide save is written once the unlock pop-up closes itself, after some frames.